The parameter grid presenter misbehaves in three ways. A lookup that walks the module tree to find a submodule's node gives different answers depending on whether branches happen to be expanded, so collapsed modules can be missed. When the tree selection is cleared, the selection-changed handler throws a null reference while logging and again while resolving the parameter provider. Each print preview also leaves its window undisposed. The lookup should work whatever the tree's expansion state, clearing the selection should not crash, and closing the preview should release its resources.

The search loop near the top of the presenter moves to the "next node (submodule)" through `NextVisibleNode`. That property only follows nodes the user can currently see. If a parent is collapsed, the walk skips its contents or returns null early, so the search result depends on UI state. I will replace that step with a small static helper. It takes the node's `NextNode` sibling and, when there is none, climbs through `Parent` until an ancestor has a sibling. It returns null at the end of the tree, which the loop already handles by returning whatever `treeNode` holds. The helper never steps into children. I need to check that the loop's other branch handles descending, so that swapping the step keeps the order the loop expects.

In `pconfController_TreeViewSelectionChanged`, `e.Node` can be null when the selection is cleared. The log call reads `e.Node.Text` directly, and `FindSubNodeParameterProvider` is called with `e.Node` unconditionally. I will make the log tolerate null and guard only the provider lookup. The view resubscription, `SubscribeConfChangeEvent(true)` and the rest of the handler still run, with `parentId` left at 0. That keeps the grid in a consistent state rather than returning early and skipping the event wiring.

`PrintPreview` is a form shown modally. `ShowDialog` does not dispose it, so I will wrap it in a `using` block. The existing catch still covers any failure.

Tests should pin down three things. A lookup in a tree with a collapsed parent still finds the target node. The handler survives a null `e.Node`. The preview is disposed after the dialog closes.